Many stats loaders each carry their own copy of the same tab-separated parsing: normalise line endings, split into lines, skip the header row, skip blank lines, then split each line on tabs. The copies have started to differ in small ways. Every loader should parse rows the same way through one shared routine, so a fix to the format lands everywhere at once.

Today PickupStats.ReadFromString turns "\r\n" into "\n", splits on '\n', starts at index 1 to skip the header, ignores lines that are empty after Trim, and splits each remaining line on '\t'. Only then does it read Amount and RespawnTime and add the entry keyed by the parsed Pickup.Types. Variables, MetaAbilitiesStats, DescriptionTextStats, PackItemStats, PlayerStats, MedalTypesStats, MetaSkillsStats, LevelIconsStats, AbilityStats.ReadString and ReachSkill all repeat that loop. ReachSkill's version even differs: it removes blank lines first and then offsets by one.

I'm moving this into a Helpers.ReadRows that returns a List<string[]> of data rows, with the header and blank lines already dropped. A list rather than a lazy enumerable lets AbilityStats and ReachSkill size their arrays from rows.Count. ReachSkill's indices become zero-based. Each loader then only maps columns. A test should pin down that ReadRows handles mixed "\r\n" and "\n" endings, skips the header and whitespace-only lines, and keeps empty tab fields, so that column indices stay where they are.